At the restaurant POS there is no way to move items ordered on one table or tab to another. When a customer changes tables, or an item was launched on the wrong tab, staff can't correct it in the open bill. We need a manager-authorised transfer: pick some items from a table/tab's current opening and send them to another table or tab number, opening it if it isn't open yet. The moved items should remember which table and opening they came from. The manager and the stated reason should be recorded in the local log.

Today the pedidoMesasComandas class can list item rows of mister_pedidos_mesas_comandas, but nothing changes which control an item belongs to. Each item carries an id_controle, and the totals per opening come from summing items by id_controle in mesaComanda.listaMesasComandas. So moving an item between tables really means re-pointing its id_controle and numero_mesa_comanda to the destination's open control. The add-ons in mister_pedidos_adicionais also store the control in controle_mc and need the same update.

The table already has columns for a union history: numero_mc_anterior_uniao, numero_controle_anterior_mc and data_uniao_mc. I'll reuse them for the origin number, origin control and timestamp, so a transfer looks like a partial union and no schema change is needed. To get the origin number I look up the previous control through listaMesasComandas filtered by idControle. For the destination I call mesaComanda.controleAberto(numero, 0), which probably returns the open control or opens one. I still need to confirm that it really creates one when none is open. If there is no destination control, or the origin lookup comes back empty, I return -1 before running the updates. I also set status_integrado = 0 on the moved rows so the next sync sends them again.

The caller passes the selected ids as a comma string like "12,13". Concatenating that into SQL is tempting, but I'll split it and bind one @idN parameter per entry, the same way listaMesasComandas handles statusIN. The WHERE also requires id_controle = the previous control, so ids that don't belong to that opening are simply not moved. The return value is the number of rows the first update touches, so the caller can compare it with how many items it sent.

For the add-ons, I run a second update on the same open connection. It sets controle_mc for MC add-ons whose item now sits in the new control. That covers the moved items, and it harmlessly rewrites rows already pointing there.

The manager id and reason have no column today, so they go to gravaLogLocal together with the item list and both table numbers. Errors are logged and return -1. The two updates aren't wrapped in a transaction; I should keep that in mind if a failure between them proves a problem.

A test should check several things:
- moving two items from control A to table B, with B not yet open, creates B's control;
- the item rows carry B's number and control plus A's number and control;
- the add-ons' controle_mc follows the items;
- the return value is 2;
- an id that belongs to another control is left untouched;
- an unknown previous control returns -1.